The main form does not build cleanly. Some callers check a communication error using only the error byte, with no mask. The graph-preparation loop counts with a floating-point value that is also used as an array bound. The program must compile and behave as before, so the tests that drive it can run.

COM_Err returns True when any bit of mask is set in ComError, but mask is required. Callers that only want to know whether any error happened cannot leave it out. I am making mask Optional with a default of &HFF, so a one-argument call means "any bit set". It stays ByRef so existing callers that pass a variable compile unchanged. Its value is never written, as the summary says. Making it ByVal would be cleaner, but that changes the signature for no gain here.

In the graph loop, For r = 0.0 probably infers r as Double. That r then feeds ReDim Preserve wdtime(r) and wdval(r). As an Integer index the intent is plain and no narrowing conversion is needed. Declaring r As Integer in the loop header only works if no r is already declared in that method, and that still needs a look. A test should confirm that a call without a mask flags a nonzero byte and clears zero, and that wdtime and wdval end with GetNum elements.